The power-comparison code in WeaponShopItem, where a weapon's power is checked against the equipped weapon or the strongest bought weapon in the group, uses names like `foo`, `maxPower`, `power1` and `hasAnyBoughtItem`. These names hide or misstate what the values hold, so the logic is hard to read and review. Rename them to say what they mean, and keep the behaviour exactly as it is.

Today this branch finds the equipped WeaponShopItem in the group, filters the group's `rawItemRefs` down to bought weapons, and picks the one with the highest `powerBase`. It then chooses a comparison power and passes it to `plate.SetPower(true, power_, ...)`. The comparison power is the equipped item's `power`, else the strongest bought item's `power`, else this item's own `power`. The names work against the reader. `hasAnyBoughtItem` sounds like a bool but holds a sequence of references. `maxPower` sounds like a number but holds an item. `foo` says nothing. `power1` does not say it is the value being compared against. I'll rename these to `boughtRefs`, `maxPowerItem`, `item` and `comparePower`.

This is a pure rename, so the conditions stay as they are. That includes selecting by `powerBase` while reporting `power`, the `>` that keeps the first item on ties, and the null-coalescing order. I'm not restructuring the loop into a LINQ max. That would be a behaviour-adjacent change and would blur the review. `power_` also stays as is. The same cleanup is worth doing in nearby shop code, such as the group loop variable in SaleBadge. No new tests are needed beyond confirming that existing shop plate power displays are unchanged: for an equipped item, for a group with only bought items, and for an empty group.